On the perk select screen, deselecting a perk only changes the on-screen list. The saved picks are not updated, so after pressing Fight the player still gets the removed perk, or an odd pair. The saved selection should always match what the player actually has picked, so a deselected perk does not come back in the match.

Right now, when a perk that is already in player1Perks or player2Perks is clicked again, the else branch only removes it from the list. PlayerPrefs keeps the old p1skill0/p1skill1 (or p2) values, and last1/last2 keeps counting up. The saved slots still hold the removed perk, and the next pick goes to whichever slot that stale counter points at. The fix is to resync on removal. I set last1/last2 to the list's Count so the next pick fills the right slot. Then I rewrite both saved slots.

An incomplete pick, with one perk or none left, is saved as two equal slots: the remaining perk, or the removed one if the list is now empty. I still need to check that the loading code treats equal slots as no perks. The select test should click P1Critical to drop 2 and then pick P1Damage, and should pin the loaded result to {4, 0} and not the stale {2, 4}. Player 2 needs the same change.